There is no runtime test for comparing pointers to unbound arrays. When a reference to a fixed-bound array is converted to a reference to an unbound array, comparing two such references for equality should be true only when both point to the same array. Two distinct arrays that happen to have the same bounds and element type must compare unequal. This should be pinned down by an executed program, not just by checking generated IR.

The runtime tests exercise a lot of conversions, but none covers equality on references to unbound arrays. A reference obtained by converting from a reference to a fixed-bound array probably carries more than a bare address, likely the bounds as well. So a comparison could end up looking only at the bounds, or only at part of the value, and report two different arrays with equal bounds as equal. I want a test that runs real code and checks the answer.

I'll declare a fixed array of Int16 with bounds -2..5, using a non-zero lower bound so that any bounds handling actually shows up. I'll make two named values of that type, take their addresses, convert each to the unbound reference type, and compare same-with-same and a-with-other. To get both answers out of one exit code, I'll turn each boolean into Int32 and weight it, 2 for same and 1 for different, then add them. The only correct result is 2. A 3 means the bounds are being compared instead of the address, and a 0 means even identity fails.